The tree scene has no end-to-end tests yet. I want a tree test suite that starts the game from a given save, clicks through the UI and reads on-screen text, the same way the title tests already do, without copying those helpers into a second test class.

TitleTests already has three small helpers. StartWithSave writes a save into a fresh temp data folder and starts Host.Game on it. Click sends a click command for a path and then waits. Text finds a GameObject and returns its tk2dTextMesh text, or null if the object is missing. All three are private static, so a new tree test class can't reach them. Duplicating them would let the two copies drift apart, for example in how the save file is laid out.

The smallest fix is to make the three helpers internal. A static import of TitleTests in the new class then lets it call StartWithSave, Click and Text directly. I'm not moving them into a shared helper class for now, since nothing else needs them yet. Internal keeps them inside the test assembly.